When the player switches squadrons in the scramble menu, every squadron selection button rebuilds its slots, not just the one currently shown. Only the shown button should rebuild. That keeps the visible slot list correct and avoids redundant rebuilds from hidden buttons overwriting it.

ClearSquadronOnSquadronSwitch already checks whether MenuScrambledSquadronsManager.Instance.ScrambledSquadronSelectionButton is this button. Only in that case does it clear AssociatedSquadron.SquadronAircraft and destroy the scrambled aircraft buttons. The RebuildSlots call, though, sits outside that check, so every button instance runs it on a squadron switch. The doc comment says as much: "Slots are rebuilt either way." With several buttons listening, the hidden ones probably rebuild slots for squadrons that are not on screen. Depending on call order, they may leave the UI showing the wrong squadron's slots.

The fix is to put RebuildSlots behind the same shown-button check and update the summary to match. I am keeping it as a separate check rather than folding it into the clearing block. That way the clear-then-rebuild order stays the same. A test should switch squadrons with several buttons present and confirm that RebuildSlots runs only for the shown button. It should also confirm the other buttons neither clear aircraft nor rebuild slots.